Several comments next to the tax lookups in the invoice controls say that taxes.Find returns null for an unmatched tax name and that reading Type then throws. That is wrong for this code, and it misleads anyone judging what happens to a line item whose tax name matches nothing.

In this spot, the tax name saved on each item row is looked up with taxes.Find. The result's Type is then written into producttaxvatratetype before addNewItem runs. The comment warns that Find returns null and that tax.Type throws. But Tax is a struct, so List.Find gives back a default Tax when nothing matches, not null, and reading Type does not throw. Type is null on that default value, and putting null into a DataRow column leaves DBNull there. The item goes on to be added with an empty VAT rate type. The same wrong claim sits beside two other lookups: the one that builds a new row from a product, and the one that updates a modified row from the add dialog.

I am fixing only the comments, in all three places, so they describe what really happens. I am not changing behaviour. Whether a missing tax should be reported or handled some other way is a separate question, and it probably needs a look on its own. The same goes for whether later code copes with DBNull in producttaxvatratetype. If a test is written, it should pin down that an unmatched tax name leaves DBNull in that column and throws nothing.